The report's SQL is built by pasting the start and end dates into the query text as day, abbreviated month and four-digit year. On machines whose Windows regional settings are not English, the month abbreviation comes out in the local language (for example German or French month names). Oracle then rejects the literal or reads it wrongly, and the report fails or returns wrong data. The dates in the generated query should always use the English month abbreviations, whatever the user's locale, so the report behaves the same on every workstation.

The report method assembles one long SQL string from fragments fetched through StringTable.ReadString and AppendSqlParts. The date range is spliced in as plain text. Each time, tdStartdate or tdEnddate is formatted with ToString("dd-MMM-yyyy") and wrapped between two fragments, with ReadString(65816) after each date. This happens in three places: the first subquery near fragments 796286 and 796353, a second near 1391491 and 1391570, and a third near 1393884 and 1393965. That is six date literals in all, and every one takes the same format string with no culture given.

The "MMM" specifier produces the abbreviated month name from the current thread culture. On an English system that is "Jan", "Feb" and so on, which Oracle's default date handling probably expects. Under another culture the same call yields localized names, and some of those carry dots or accented letters. So the query text depends on the client's regional settings, and that is the cause of the failures. The day and year parts are numeric, so they are not at issue. Only the month name changes.

The smallest fix that removes the dependency is to pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture always gives English month abbreviations, so the literal matches what an English session would have produced. That needs a using directive for System.Globalization. I could go further and switch to bind parameters, since Oracle.ManagedDataAccess.Client is already imported. I could also switch to an unambiguous numeric format paired with TO_DATE. But the surrounding SQL comes from StringTable fragments I would rather not alter. Those fragments probably supply the quoting around each date, and the query is assembled through string concatenation throughout. Changing the format or moving to parameters means editing the SQL text itself and rethinking how AppendSqlParts stitches pieces together. Pinning the culture leaves the emitted text exactly as it is on an English machine today.

All six call sites need the same treatment, or the bug survives in one subquery. The second and third blocks are easy to miss because they sit further down with other filters interleaved. I should also search the rest of the project for other culture-sensitive formatting that feeds SQL. That means any other ToString with "MMM", and probably numeric formatting where a decimal comma could appear. I don't know yet whether such spots exist, so that still needs a look. This change keeps to the date literals in this method.

There is one residual dependency the change does not address. Oracle's session NLS_DATE_LANGUAGE still has to accept English month names. Whether that holds depends on how the fragments convert the string, implicitly or through an explicit TO_DATE with a language setting. That is worth checking against the fragment contents, but it is unchanged by this work.

A test should set the current culture to something non-English, such as de-DE or fr-FR, build the query for a date range whose months have different local abbreviations, and assert that the resulting string contains the English form, for instance "03-Mar-2024" rather than "03-Mär-2024". It should also confirm that under en-US the output is identical to today's, so nothing regresses for existing users. The test should cover all three subqueries, perhaps by counting the occurrences of the expected start and end literals.